On-screen left/right buttons do not move the hero. Every frame the keyboard axis is pushed into the horizontal input, so a held touch button is overwritten and the hold count shifts. Holding a button should run the hero, and overlapping holds should release one at a time.

In PlayerInput, the end of the per-frame update calls SetHorizontalInput((int)Input.GetAxisRaw("Horizontal")) on every unblocked frame. With no key pressed, that pushes 0 each frame. This wipes out whatever an on-screen button just set, and it also moves the hold counting that SetHorizontalInput keeps. I want the keyboard to act like one more button that presses and releases. So I keep the last keyboard value in a field, _keyboardHorizontalInput, and pass the axis on only when it changes. An idle keyboard or a held key then stays quiet. A direct turn from -1 to 1 has to release the old direction first with SetHorizontalInput(0), or the count would leak one press.

The test should pin down two things. First, holding SetHorizontalInput(1) for a second of game time moves the hero past x = 5. Second, overlapping holds unwind in order. After pressing -1 and then one release, with a short wait so frames run, HorizontalInput must still be -1, because the earlier 1 hold is still down and the keyboard must not reset it. A second release then gives 0.